The English text parser breaks a bracketed module that spans more than one word. Given "She [looks after] the baby.", it produces separate tokens instead of one module, so multi-word phrases like "[looks after]" or "[~에 관해 얼마나;↑];How" cannot be treated as a single unit. Such spans should parse as one module token. Later words should keep their original word positions. The text should still render unchanged, and an unclosed "[" should still be treated as plain fixed words.

Right now EngTextParser.Parse splits the input on whitespace and looks at each raw token alone. It treats a token starting with "[" as a module only when that same token holds the closing "]". So "[looks after]" falls apart into "[looks" and "after]". The clean fix is to detect a raw token that starts with "[" but has no "]". From there I find the next raw token that contains "]" and join that range back with single spaces into one raw string. I also advance rawIdx to the closing token. Because position is taken from the starting index and later tokens keep rawIdx + 1, "the" stays at 4 and not 3. I prefer this to re-tokenizing with a regex, which would disturb the existing position and rendering logic.

If no later token contains "]", FindIndex returns -1 and I leave the tokens alone. That gives the unclosed case: "[looks" and "after" stay fixed at positions 2 and 3. Tests should pin down the ToString forms with positions, the Module type, round-trip Render, a Korean mixed line containing a multi-word module, and the unclosed case.